In the UI test harness, the gift, prize, coins and continue panels often do not appear when triggered, because they may still be inactive when they are asked to show. The scene also logs errors about coroutines. Each triggered panel should actually appear, with no such errors, so the harness is useful for checking the UI.

Today UITestScript's gift check calls Show() on _gift, _prize or _coins. The gift is chosen when _giftTimer seconds have passed since _lastCheck. Otherwise prize and coins take turns through _givePrize. The other path triggers the HUD animation, then calls Show on either _continue or _smallContinue with a random count. None of these calls makes sure the target GameObject is active. Some of these panels probably hide themselves on waking, and Show probably starts a coroutine or fires an animator trigger. On an inactive object, Unity refuses to start the coroutine and logs an error beginning "Coroutine", and the trigger has no visible effect.

I'll call gameObject.SetActive(true) on the chosen panel just before each Show. I could instead make every panel's Show activate itself. But those scripts are probably used elsewhere, where being active may matter, so the fix stays inside the harness. Only the panel picked this time is activated. The random continue choice and the prize/coins alternation stay as they are.

The tests should check three things. After each CheckGift, the panel that was shown is activeSelf. Exactly one continue panel is both active and triggered with "show". No log line starts with "Coroutine".